The invoice tax rules grid no longer builds against the current shared libraries. Its permission checks use the old bitmap permission values, which no longer line up with the named default user permissions the rest of the POS now uses. Its column setup also uses the old all-caps spellings of the grid content-type and width-style values. Viewing, adding and modifying tax rules should each be gated by the matching tax-rule permission, with system administrators always allowed. The columns should keep their current look: text columns, date columns and fixed widths.

The tax rules grid has three permission gates. The filter handler, GridInvoiceTaxRules__OnGridViewFilter, calls CheckAnyPermissions with enPermissionBitMap.DATA_READ and DATA_READ_TAXES. The new-button handler pairs DATA_READ with DATA_CREATE_TAXES. The edit path pairs DATA_READ with DATA_UPDATE_TAXES. Each gate compares the result with enReturnCode.Acceptable. On failure it shows the localized CLIENT_PERMISSION_DENIED message and returns. The filter handler leaves dataSource untouched, and the edit path has already cleared _ShouldRefreshGrid, so a denied edit does not refresh the grid. The designer-style block then sets ContentType to enGridColumnContentType.TEXT or DATE and WidthStyle to enColumnWidthStyle.FIXED on each of the ten columns.

The problem is that the permission model and the grid enums have moved on. Sibling forms that change alongside this one drop enPermission, CPermission and enUserPermissions. They pass the PermissionIdPK of a POSConstants DEFAULT_USER_PERMISSION_* record, cast to ushort. They also switch to the mixed-case content-type names such as Text. I have to assume the old bitmap enum and the upper-case members are gone or no longer meaningful, so this file must follow suit. Leaving it behind means either a build break or checks against ids that no longer match stored permissions.

I follow the pattern the other forms use, casting POSConstants.X.PermissionIdPK to ushort, and I do not add a local mapping from the old bitmap names. A mapping table would be one more place to keep in sync. The constants already name the permissions for this screen: VIEW_TAX_RULES, ADD_TAX_RULE and MODIFY_TAX_RULE. For the first argument I use SYSTEM_ADMINISTRATOR and drop the old DATA_READ. This changes behaviour on purpose. Today, holding generic read access appears to be enough to create or update taxes, because the check passes on either permission. Afterwards only an administrator or the holder of the specific tax-rule permission gets through. Each gate still needs only one of its two permissions, so its either-or meaning stays the same.

There are edge cases. The cast to ushort quietly truncates any PermissionIdPK above the ushort range, so I still need to look at the type and values of PermissionIdPK. I also keep the comparison against Acceptable. The other forms compare against Success, OK or SUCCESS, and I do not know whether those are the same value. The control flow around each check stays as it is, including clearing _ShouldRefreshGrid before the edit check and returning without touching dataSource on a denied filter.

The column changes are mechanical. TEXT becomes Text, DATE becomes Date and FIXED becomes Fixed. Widths, alignment, DataPropertyName, the "M/d/yyyy" display format and the increment and limit decimals all stay as they are. It still needs a look whether the new Date member renders dates the same way the old DATE did. Nothing else in the file seems to need touching, though other forms using these enums will need the same treatment.

A test should pin down several things. A user holding only the view-tax-rules permission can filter the grid but is refused on both new and edit. A user with only add or only modify permission is let through that action alone. A system administrator passes all three. A denied edit leaves _ShouldRefreshGrid false, and a denied filter leaves dataSource unchanged. The StartedAt and EndedAt columns should still report date content and every column a fixed width.